In ExistingMonitorGroup, one local variable, bakUpcomparision, holds every list of change instructions the method builds. That includes the duplicate-removal fixes, the comparison of the current version against what is on disk, the filtered results, and the final recheck. The name is misspelled and suggests a backup comparison, which is not what it holds, so the method is harder to read and easy to misunderstand. Give this local a clear name that says it holds the differences still to be applied. Behaviour must stay exactly as it is.

In ExistingMonitorGroup a single local, bakUpcomparision, is declared at the top and reused throughout. It first collects Remove instructions for duplicates whose externalLocation is in SP.MonitorLocations. Later it is set to the result of FolderUnitOperations.compareToPresent(CurrentVersionInfo, SP.MonitorLocations), or to an empty list when SP.DontMonitor is set. Filtered entries are then taken out, and Add instructions are inserted at index 0 for monitor locations that have no folder unit yet. After that it is passed to m_MGChanges.ProcessListOfChanges. Near the end it is reassigned once more for the "Rechecking that version is correct" pass, where a nonzero Count reports "Was not able to make sych" and marks the task as failed.

The problem is only the name. It is misspelled, and "backup comparison" does not describe its contents. In every use the variable holds the set of changes between the stored version and the present state. The misleading name makes a long method harder to follow, especially since the same variable serves three separate phases.

I'm going with a plain rename to differences. The method's own status text already says "Found difference creating new version", so the name matches what the code reports. I considered splitting the variable into separate locals per phase, such as one for duplicate fixes and one for the recheck, since the reuse is part of the confusion. That would change how the code is laid out, not just what it is called. The reassignments between phases are currently harmless because each phase starts by assigning a fresh list, and I don't want to risk altering that flow in what should be a pure readability change. I also leave the other odd spellings alone, including the "previos" and "sych" messages and the filteredChangeInst1 name. Changing user-visible strings is a separate decision.

Every occurrence has to change together: the declaration, the duplicate-handling block, both compareToPresent assignments and their empty-list alternatives, both filtering loops, the foreach that checks for an existing Add instruction, the Insert at 0, all three Count checks, and both ProcessListOfChanges calls. Missing one would fail to compile, since it would leave a reference to a name that no longer exists. The variable is a local, so nothing outside the method can depend on its name. Reflection or serialization can't observe it either. The method carries MethodImplOptions.NoInlining, which does not interact with local names.

Edge cases are unchanged because the logic is untouched. The empty list under DontMonitor still skips the version creation. Duplicates outside SP.MonitorLocations still stay out of the list. Filtered locations are still removed before the Count check. The final recheck still fails the task if anything remains.

Since this is a rename, a test has nothing new to pin down. Existing behaviour should simply hold. A monitor group with on-disk changes should still produce a new version and process those changes. One with DontMonitor should create no version from the compare step. A state that still differs after recheck should still report the failure status. A clean build is the main check that no occurrence was missed.